The event accessors for the changed notification use a compare-exchange retry loop whose exit check casts both sides to object. That first cast is unneeded and clutters the code. The loop should read cleanly and keep exactly the same reference-comparison behaviour, so adding and removing handlers works as before.

The add and remove accessors of the ChangedHandler event follow the usual lock-free pattern. Each reads the current delegate into n. It builds v with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on onChanged, and retries while the returned h differs from n. Today the exit condition casts both h and n to object so that != compares references and not delegate equality. Casting only one side is enough. With one operand typed as object, C# picks the reference-equality operator for object, so the comparison stays a reference check. The redundant cast on h can go.

I keep the cast on n rather than dropping both casts. Without any cast, delegate != would use value equality over invocation lists, which changes what the retry condition means. I make the same edit in both accessors so they stay symmetric. Nothing else in the loop changes. The edge cases are a null initial field and removing the last handler leaving null; both keep working because reference comparison with null is unaffected. A test should pin down that subscribing and unsubscribing still fire and stop firing the handler. Ideally it should also cover concurrent subscriptions not losing handlers.